The cross-promote video ad never loads. When remote config arrives, its setup does nothing, and there is nowhere on disk to keep what it downloads. It should fetch the promo content when the configured version changes, keep it locally, and reuse that copy otherwise.

Right now the remote-config hook `Init(bool newRemoteConfigValues)` in `CrossPromoteVideoBase` has an empty body. `GetPersistentPath` returns null, so `UniversalServerAdverts` has no folder to save into or read from. `DownloadedSuccessfull` calls `LoadFromPersistentIfPossible`, but nothing ever starts a download, and there is no saved data to read. The sibling promo classes (more apps, the more-apps icon, push notifications) are getting the same treatment, so I follow their shape.

I read the version string from Firebase Remote Config under `CROSS_PROMO_VERSION` and compare it with `GetCachedVersion()`. When they differ, I call `DownloadMainJson(version)`. When they match, I load the cached data. The folder is a "/CrossPromote/" subfolder of `Application.persistentDataPath`, which keeps it apart from the other promo caches.

The cached version must be written only after a successful download. Otherwise a failed fetch would mark stale or missing data as current. So I record it in `DownloadedSuccessfull` through `SaveChacheVersion`, though the sibling classes call the base class's setter as `SetCachedVersion`, and I still need to check that the name I call matches that helper. An empty version string on a first run is a case I should watch.

Tests should pin down three things. A fresh data path downloads and fills the folder. A second start with the same version loads from disk without downloading. A changed version downloads again.